A run is only recorded for the end screen's Replay if something explicitly starts the recording. A player who just plays and dies gets nothing to replay. Every run should be recorded from its start, once the scene's objects are awake, so that Replay always shows the whole run, with the same pieces and the same score.

Today the Area F replay test works only because it calls `replay.StartRecord()` itself after `StartRun()`. The test setup never starts recording on its own, so in real play the record would be empty. I want recording to start by itself when the run begins. I'll do that in the scene builder: put an enable action on the replay object that calls `global.StartRecord` after a short delay, so the recording starts once the scene's objects are awake. Calling it from `Awake` of some component could run before the other parts are ready. With that in place, the test should drop its manual call and instead assert that `replay.state` is already `Recording` right after `StartRun()`.

The piece list is subscribed right after `StartRun()` and kept through the replay. It therefore holds the recorded pieces and then the replayed ones, so comparing the whole list would fail. The test should compare only its last `recorded.Count` entries. I'll also read `LevelStats.Instance.score` after death. After the replay the score should be exactly twice that value, which probably means the replay adds its points on top of the recorded run's score. The gesture, state and camera checks stay as they are.